Several plugin methods in the sketch tools compute a value into a local variable and then return that variable on the very next line. The variables add nothing. They make short methods longer and clutter reviews. Across this spline plugin and its sibling plugins, these methods should return their expressions directly. Every method must return exactly the same values as before, so cursor IDs, pick-mode checks and reinitialization results stay unchanged.

In this spline plugin, getDefaultCursorID picks between "SPLINE_CURSOR" and "CONSTRUCTION_SPLINE_CURSOR" according to isDisplay(), but it stores the result in a local before returning it. isInPointPickMode and isInVectorPickMode do the same with their checks of the current interest area against PICK_START_VECTOR and PICK_END_VECTOR. The reinitialization method ends with a local set to true. checkForObjectsAtLocation compares the interest area with PICK_NEXT_POINT through a throwaway local. In each case I inline the expression into the return statement. I keep the InterestArea local `ia` in the two pick-mode methods because both comparisons use it, so fetching it once stays worthwhile.

The sibling plugins need the same treatment: the circle, arc, intersection, B-spline, text and precedence-constraint code has the same pattern. I don't rewrite the expressions themselves, even where they could be simpler. The redundant "?true:false" in the B-spline modification checks, the negated ternary order in some cursor methods, and reference comparison against PICK_NEXT_POINT all stay as they are, so behaviour can't drift. Each expression is evaluated exactly once, as before. There is no new logic to test. Existing tests of cursor IDs and pick modes, if there are any, should pass untouched, and a build confirms the return types still match.